Two StartupSettings values compare as equal even when their station names differ, because the name is ignored in the equality check. As a result, a rename is not seen as a change. Settings should be equal only when the station names also match exactly, compared case-sensitively.

Right now StartupSettings.Equals compares the stand-alone flag, the local clock flag, the station address, the three group addresses and the other fields, but it leaves out StationName on purpose. The comment says so. Any code that uses equality to decide whether settings changed will therefore miss a rename. The fix is to add a name comparison to the chain and rewrite the comment to match. I use the static string.Equals with StringComparison.Ordinal rather than the == operator so the rule is stated clearly: case-sensitive and culture-independent. The static form also handles nulls, so two null names count as equal and a null name never equals a non-null one. The file needs the System namespace in scope for StringComparison, which I should confirm.

GetHashCode still needs a look. Leaving the name out of it stays valid, since equal objects would still hash the same, but adding it would spread hash values better. I should also check any callers that relied on names being ignored. Tests should check that settings differing only in name are unequal, that names differing only in case are unequal, that identical names are equal, and that two null names are equal.